When no USD-to-local rate is saved for a currency, eBay sale imports compute an infinite AmountPaid for cards, and the shipping cost conversion has the same divide-by-zero. The order total already falls back to a rate of 1. Per-card prices and shipping should do the same, so sale amounts come out finite and consistent.

Right now the per-card path takes the value from GetSavedUSDToLocalRate and divides TransactionPrice.Value by it with no guard. The comment there even says a rate of 0 gives infinity, unlike the order total, which falls back to 1. So a currency with no saved rate writes Infinity into eBayCard.AmountPaid. The shipping-cost division by convcost has the same problem. I will use the same rule as the order total: treat a rate of 0 as 1, so the amount stays unconverted. That is better than skipping the card, and it matches what the rest of the code expects. I will check the order-total fallback to confirm it is the same rule.

I will put the guard right after each lookup and rewrite the comment. The other import file has the same pattern in three spots, so each of those gets the same guard. Only exactly 0 is handled. A negative or NaN rate still passes through. A test should give a currency with no saved rate and check that AmountPaid equals the raw transaction value and is finite. It should also check that a real rate still divides as before.